In the install argument parsing, the parsed DMS endpoint list is stored in a local with the meaningless name `endpoints2`. That makes it easy to confuse with the `endpoints` input it comes from. It should get a name that says what it holds, so the code reads clearly. Behaviour must not change.

The parsing method calls ReadEndpoints with values, endpoints and problems, even when earlier problems exist, and keeps the result in `endpoints2`. If problems is not empty, it returns null with the problems. Otherwise it passes that local into the SettingsArguments constructor, between shares and api. The suffixed name only says "a second endpoints". It does not say that this is the parsed DMS endpoint list rather than the `endpoints` passed to ReadEndpoints as input, which is exactly the confusion a reader hits here. I'll rename it to `dmsEndpoints`. That matches how the rest of the code refers to DMS endpoints, for example the DMS host checks elsewhere.

This is a pure rename. The local has exactly two uses, the assignment and the constructor argument, so both change together and nothing else in the method is touched. I also want to confirm that no other local called `dmsEndpoints` already exists in that scope. Argument order, the early return on problems and the switch handling all stay as they are. Existing install-argument tests should pass unchanged, and no new test is needed beyond confirming the build.